After the ship reaches the world's end and the camera is sent back to the start, the second lap should feel like the first: enemy packs should appear again once the camera passes the tunnel, at the same pace. Today the packs already used in the first lap probably stay gone, so later laps run short of enemies.

Right now, reaching the world's end lets RepositionTrigger reset only the camera. ArcadePack.DeactivateArcade just disables the pack where it was used, so nothing puts it back to where it waits. The current test hides this. It teleports the camera to x 1100, skips the real first lap, and after the loop only asks for some pack within 2 seconds. I will give each pack a ResetHandler, probably the same mechanism the world loop already uses on the camera. DeactivateArcade will send "Reset" before disabling, and RepositionTrigger will also reset challengesRoot. I prefer this to re-creating packs per lap. It reuses the reset path that exists, and packs still in use are returned by the world loop. Whether the trigger's reset reaches each pack under challengesRoot still needs a look. challengesRoot must exist when the trigger is built, so BuildChallenges has to run before BuildWorld.

The test should fly a real lap. It holds the ship near the top with a touch and move. It then steps frames, capped at 200 times the frame rate, until the camera's x drops, and records distanceRan just before the drop. It then checks five things. The camera is between 100 and 150. No pack appears within 0.5 seconds. The distance has kept growing and difficulty is 3. More than 3 packs appear within 10 seconds.